Several presentation forms still carry explicit casts that add nothing. Examples are an item taken from a typed list of EntidadeEspelhoOutrosValoresMobiliariosEmitidos, and an integer literal wrapped in an Int32 cast. They clutter the code and trigger redundant-cast warnings. They should go without changing behaviour.

In the handler that fills the securities fields from the selected row, the code reads _entidadeEspelhoOutrosValoresMobiliariosEmitidosList[_linhaSelecionada] and casts the result to EntidadeEspelhoOutrosValoresMobiliariosEmitidos. The item variable is already declared as that type, and the indexer probably returns it too, so the cast is only noise. The same kind of cast appears elsewhere: (Int32) on _linhaSelecionada and on the literal 1, (ExercicioSocial) on infoCombo, (BindingList<GridEspelho>) on gridDataSource, and (DateTime) on RetornarDataFim(). I remove each of these only where the expression already has the target type.

The risk is a cast that does real work. If the list were non-generic, or RetornarDataFim returned a nullable date, dropping the cast would fail to compile or pick a different overload. The build is the main check, so every file in this cleanup has to compile cleanly. I leave the (Int32)codGrupoFilho cast alone, because I haven't confirmed its source type. There is no behaviour to test. Opening and editing these forms should work as before.